Under Mono, the merge form's "Merge" tick boxes cannot be changed, both in the folder list and in the per-folder file grid. Users cannot pick what to merge there. The tick should stay editable on every runtime, while the other columns stay as they are.

After binding, folderList gets merger.Folders as its DataSource and gridView gets sortedFiles. The code then only sets widths, fill modes and header text; the one explicit ReadOnly is gridView's "Name", set to true. On .NET the bound "Merge" column is editable because its property has a setter. Mono, though, makes every column bound to a List<T> read-only, so the checkbox never toggles. I'd rather not rebind to a BindingList or edit the entities. Instead, right after each binding, I set ReadOnly to false on the "Merge" column alone. On .NET this changes nothing. FolderName, Objects and Result keep whatever the runtime gives them, and gridView's "Name" stays explicitly read-only.

The project also gains new BusinessLogic types. To keep MergeAction from probably becoming ambiguous in this file, I pin it to SqlScripter.BusinessEntity.MergeAction with a using alias. A test under Mono should show that "Merge" toggles in both grids and writes back to the bound item, and that "Name" still refuses edits.